Only the start/stop hot key does anything today. The hot keys for showing and hiding the main window, the gauges and the graphs can be registered, but pressing them has no effect. When the form closes, only one of the registered hot keys is released. Opening a saved gauge layout reads the file but opens no gauge windows. Each hot key should run the same action as its menu entry, every hot key should be released on close, and loading a layout should reopen its gauges with their data bindings.

The registration routine builds an atom from the hot key's name and the thread id, registers the key, and remembers the id only when the name is "STARTSTOP", in HotKeyStartStopID. WndProc lets the base handler run. It then reacts to WM_HOTKEY (786) only when WParam equals that single id, and calls StartStopDataLogger. Form1_Closed calls UnregisterGlobalHotKey once, which probably releases only whichever id was last left in this.hotkeyID. The layout loader walks the Gauges table with an empty loop body.

Rather than add one field per hot key, I will keep a map from id to name, HotKeyNames. I write to it only after RegisterHotKey succeeds, so a key that failed to register never appears in it. WndProc looks the id up and passes the name to HotKeyPressed. HotKeyPressed maps each name to its menu click handler, so a hot key and its menu entry share one code path. On close I loop over the map, set this.hotkeyID to each id and call UnregisterGlobalHotKey. I still need to confirm that UnregisterGlobalHotKey works from this.hotkeyID. The ids are stored as short, so I cast WParam to short before the lookup to keep the key types consistent. If the same name is registered twice, it yields the same atom name, and the entry is simply overwritten.

For layouts, each Gauges row goes to OpenLayoutGauge together with the DataItems table, which holds the bindings by GaugeID. Tests should check that each of the four names triggers its action, that unknown ids are ignored, that closing releases every registered key, and that loading a saved layout opens one gauge per row with its bindings.